The implicit conversion operators across the XÖV codelist classes wrap the constructor call in a throwaway local (obj, oVal, retVal, result, instance) before returning it. This is noise repeated across many files. They should simply return the new instance, with behaviour unchanged.

In the aufenthaltserlaubnis codelist, both implicit operators, the one from the string and the one from the enum value, build a new urn_de_xauslaender_codelist_azr_aufenthaltserlaubnis_1 into a local named obj and then return it. The other codelist classes do the same thing, each with its own local name: oVal, retVal, result or instance. The local adds nothing. Returning the constructor result directly reads better and makes the operators uniform across the classes. I'm keeping the change to just that. I leave brace style and indentation alone, because the files already differ there and reformatting would bury the real edit.

Behaviour must stay exactly the same. The comments above the operators still hold. Assigning an unknown or null string still throws an ArgumentException at the assignment, because that happens in the constructor. An undefined enum value still gets through the conversion and only fails when Code() or Name() is called.

The existing conversion tests should still pass without changes. The ones worth keeping are the ArgumentException on an unknown string and the deferred failure for an out-of-range enum cast. The files not shown probably carry the same pattern, so I should grep for the remaining ones.